The two scheduled exports, the daily 80020 file for the previous day and the "current" XML sensor report, have no end-to-end coverage. On a fresh database with no exports yet, the 80020 scheduler works from a "last exported day" that cannot be moved forward a day. The polling worker threads also keep the process alive after polling stops, which can hang a test run. I want both jobs proven against a real database: correct file name, half-hour periods and values, the export recorded in A41_EXPORT, and clean shutdown afterwards.

Today GetLastExportedDate80020 returns DateTime.MaxValue when A41_EXPORT is empty. That value is the signal for ShedulerFor80020 to take its start date from the settings. The scheduler also adds a day to the last exported date, and one day past DateTime.MaxValue cannot be represented. So the very first run on an empty table is the case most likely to break, and it is exactly the case a fresh test database hits. I will return DateTime.MaxValue.Date.AddDays(-1) instead, so adding a day stays valid, and update the doc comment to say so. I still need to check every place in the scheduler that compares against the sentinel. If anything tests for equality with DateTime.MaxValue, that check has to move to the new value or to a range check.

The reader classes start WorkSheduler on a plain new Thread, which is a foreground thread. Once polling is stopped, that loop can still hold the process open, and a test host waiting on it never exits. Making both threads IsBackground is the smallest fix and doesn't change what the loop does. Both reader files use the same pattern, so both get the same fix.

For the 80020 test I insert two archive rows for yesterday on channel 4 with status 192, at 00:30 and 01:00, and create the target folder. The export time is only armed while it is still ahead, so I set it two seconds from now, sleep until just after it, and then call Start. The test then polls for 80020_{yyyyMMdd}_1.xml, up to 100 waits of 100 ms, with a short extra pause so the file is fully written. It checks the periods under measuring point code 1 as start-end:value pairs, "0000-0030:10.5" and "0030-0100:11". That pins down both the half-hour boundaries and the number formatting. Last, it waits for the A41_EXPORT row for that date, so the numbering and the last-export bookkeeping are covered too.

The current-report test writes one reading of 42.5 for today on point 2. It points Starter.settings.PathForXMLCurrent at a temp folder and sets TimeForXMLCurrent in its day.HH:mm form to one minute ago, so the job is already due. It then starts SensorReportJob through StartDaemon and reads current_{yyyyMMdd}_1.xml. Because the settings are static and shared, a finally block calls Starter.setDefaultSettings so other tests are not affected.

Both tests read the XML by path with the class attribute in the predicate. That way a wrong message class or a misplaced value fails the test, not just a missing file.